The comment above the menu-window registrations in GameMainScene still says OptionSet, KakinSelectSet, StatusSet and the reward movie prefabs are outstanding, but OptionSet is assigned right below it. A stale TODO misleads anyone working on this scene, so it should describe what is actually there.

The comment sits directly above the assignments of ui.OptionSet and ui.AlbumSet and the ShopPrefabs.Register call, yet it lists OptionSet as still to do. According to the new wording, the other items are covered too. StatusSet is probably never read anywhere, so there is nothing to build for it. The crystal menu, which is probably what the KakinSelectSet entry meant, and the reward movie prefabs are registered further down in this method, along with the month's, adventure's and events' windows. Before I write that, I need to check further down that those registrations really exist, and search the project to confirm nothing reads UIManager.StatusSet.

I am only rewording the comment. I could delete it, but a short note explaining why StatusSet is left unset, and where the remaining windows get registered, saves the next reader from searching for them. No code changes, so no test is involved.